The lobby rating form breaks when the current character is not in the player list it gets back. MyPlayerInfo is null in that case, and building or refreshing the rating frames throws instead of showing the list. The form should still show the ranking, just with no row highlighted and no pinned personal row filled in. Separately, when the form comes back after being hidden across a day or week boundary, the restarted countdown runs longer than a full day or week. It should instead count down the time left in the new period.

Right now the form reads MyPlayerInfo directly in several places. The frame-building loop compares MyPlayerInfo.position with i + 1 to pick the highlighted row. The pinned top and bottom RatingFrame copies, frt and frb, get filled with MyPlayerInfo's position, name, score and rank. MyPersonPlace is set from MyPlayerInfo.position, and when FramePlayer stays null an extra row is appended, or scrlCtrl.Place is set, from that same position. The refresh path does the same things. The code's own comments already say the dereference is unchecked and throws when the character is missing, so a null MyPlayerInfo is a case I have to handle, not a theoretical one.

I'll guard each use and keep the rest of the setup running. I won't bail out of the whole build early, because the ranking list itself is still worth showing. The frames and the scroll controller still need to be created. frt and frb still get built and disabled, and scrlCtrl.PlayerFrame is still assigned, which will simply be null. The highlight checks get a null test first, so no row is highlighted. The appended out-of-list row and the scrlCtrl.Place assignment only happen when FramePlayer is null and MyPlayerInfo exists. Without that second check, a missing player would look exactly like a player ranked outside the list, and the code would reach straight for the null. In the refresh path, the frt/frb SetData blocks also require MyPlayerInfo. That means the pinned frames keep whatever they last held and are not disabled again there. It's probably harmless, since they were disabled at build time, but worth a glance.

MyPersonPlace needs a value when there is no player, and I'll use -1. Positions are compared against i + 1, so they start at 1 and -1 can never match a real row. I still need to check how MyPersonPlace is read elsewhere, in case some consumer treats any non-positive value as an index or does arithmetic with it.

The timer bug is separate. On resume, time goes negative when the period rolled over while the form was hidden. The code restarts with DAY_SEC - time, which adds the overshoot, so time -100 gives 86500 seconds, more than a day. The overshoot should come out of the next period, so the restart uses DAY_SEC + time, giving 86300 for that example. The weekly resume has the same mistake with WEEK_SEC and needs the same fix. I'll rewrite the comment above the daily case so it describes the corrected behaviour. The existing note about StartTimer calling StopTimer after PauseTimer stays as it is.

Edge case: if the overshoot ever exceeds a whole period, DAY_SEC + time would itself go negative. The lines here don't handle that, and I'm not going to widen the change to cover it.

Tests should cover four things. First, building and refreshing the form with a player list that lacks the current character completes without an exception, highlights nothing, appends no extra row, leaves scrlCtrl.Place untouched, and sets MyPersonPlace to -1. Second, the normal cases don't change: an in-list player is still highlighted, and an out-of-list player still gets the appended row and Place. Third, resuming with time -100 restarts the day timer at DAY_SEC - 100. Fourth, the week timer resumes at WEEK_SEC plus its negative remainder.